The water gun reads mouse clicks inside its physics step, where Input.GetMouseButtonDown is unreliable. Clicks get dropped when a frame has no physics step, or counted twice when a frame has several. Each click should fire exactly once, and clicks made while the game is paused should not fire.

Right now WaterGunScript checks Input.GetMouseButtonDown(0) inside FixedUpdate. That flag is only valid for the frame in which the button went down. FixedUpdate can run zero times in a frame or several times, so a click is sometimes missed and sometimes handled more than once. The aiming and splash logic in FixedUpdate depends on the physics step, so I want to keep the shot there rather than move it all to Update the way the other shooting scripts do. Instead I'll detect the press in Update and latch it into a bool, clicked. FixedUpdate then consumes the flag and clears it before doing the ray and shot.

One edge case is pause. With timeScale at 0, FixedUpdate never runs, so a latched click would sit there and fire as soon as play resumes. I'll only latch while Time.timeScale > 0. Tests that click and then step once now need two steps: one for Update to latch the click, and the next physics step to shoot. They should pin down that the gun angle and splash come out right. They should also check that a second click on an already splashed shark adds no second splash and no second sound.